In the region picker, tapping the last region on the chosen path (for example the district after picking province, city and district) does nothing, when it should list that region's level again. Preselecting from a match path with fewer than three segments also throws instead of preselecting the segments it has.

The tap handler returns early when `CurrentLevel` equals the tapped item's level. This is meant to skip reloading the list already on screen. But after the user picks 天河区, `CurrentLevel` is probably still the district level while `Items` already hold its streets. So tapping 天河区 on the path hits the guard and never goes back to the districts. I keep the guard but also check that the first item in `Items` has the tapped level. That way it only skips when that level's list really is showing. An empty `Items` gives null and lets the reload go ahead. The test should tap 天河区 and wait for 越秀区 to appear, then tap 广州市 and wait for 深圳市.

Preselection loops a fixed three times over the `FullName` and `FullPath` segments, so a shorter path throws an index exception. I bound the loop by three and by the shorter of the two split arrays. A short path then preselects only the segments it has. A non-numeric code still throws in `long.Parse`. I update the comment to say both things.